The scanner wrapper class in datalogic.datacapture has a lot of filler. Several methods declare a local, often initialise it to a throwaway default, assign it one call's result and then return it. The event dispatch copies the incoming event into a local only to switch on it. These extra names add nothing and make the small wrapper methods harder to scan. I want these methods to return or switch on the value directly, so each one reads as the single call it is. Behaviour, signatures and exception flow must stay exactly as they are today.

In this file the pattern repeats. GetCurrentReaderType declares returnValue, assigns scannerSetup.GetCurrentReaderType() to it and returns it. EnableKeyboarEmulation initialises returnValue to false, works out keyemulation, then overwrites returnValue with the SetParameter result. EnableKeyboardEmulation does the same around its call to EnableKeyboarEmulation. The reflection code in initConfiguration stores the GetConfigString result in result just to return it. The event handler copies scannerEvent into etype and switches on etype. None of these locals is read anywhere else, and the false default is never seen because it is always overwritten. So collapsing each one into a direct return, or a switch on scannerEvent, cannot change what is returned or when.

I am keeping the larger structure. Only the temporaries go. The if/else that sets keyemulation to 0 for disabled could become a conditional expression, but that is a style choice beyond removing dead locals. The local copy of the handler into fire must stay, because the comment says it guards against a subscriber being removed between the null check and the call. That copy is not redundant. GetCurrentReaderType still calls straight through, with no init and no wrapping, so exceptions still reach the caller as its comment states. The misspelled EnableKeyboarEmulation stays public, since callers may use that name.

The same tidy-up belongs elsewhere in the project: a hidden-items helper that builds an array only to return it, and a parameter loader that builds diagnostic strings it never uses. A test should check that EnableKeyboardEmulation and EnableKeyboarEmulation return whatever SetParameter returns for both true and false. It should also check that each event value still raises its one public event, and that an exception from GetCurrentReaderType still reaches the caller.